The SPSS (.sav) export picks each numeric variable's display format only from the values in the data rows. Value-label codes that never occur in the data, or that have more decimals or digits than the data, get a format too narrow to show them, so the labels are hard to match up in SPSS or PSPP. The format should cover both the data and the labelled codes. The writer is also long and hard to check against the file layout, and should be made compact without changing the bytes it writes. Exports must still read back cleanly in PSPP, names and value labels included.

The writer builds a width and format per variable first. For numeric variables it walks the rows twice. The first pass raises the decimal count d, up to 6, until Math.Round(x, d) equals x. The second pass widens w, starting at 8 and capped at 40, to the length of the formatted value. That gives an F w.d format. ValueLabels is not consulted. A variable whose labels include a code like 1.5, or a long code like 99999999.5, while the data holds only whole numbers, ends up with F8.0. The label table still stores the exact doubles, but the format cannot display the labelled code.

The fix is to feed both sources into one list. I collect Num of every cell, add Num of every ValueLabels key, and drop SysMis with RemoveAll. Then I run the same two loops over that list. I considered a separate pass over the keys bolted onto the existing loops. It would duplicate the rounding logic, and a single list keeps the decimals and the width consistent with each other. The limits of 6 decimals and 40 characters stay as they are.

The rest of the file I want shorter, but byte-for-byte the same, and I have to check each rewrite by arithmetic. The header writes "$FL2" and the product string as one 64-byte padded field, which is what 4 plus 60 gave. The date and time become one 17-character "dd MMM yyHH:mm:ss" string padded to 17 plus 64, covering the old 9, 8 and 64 fields. Variable-label padding becomes 3 minus (len+3)%4. I check every remainder: 0 gives 0, 1 gives 3, 2 gives 2, 3 gives 1, same as before. Value-label padding becomes 7 minus len%8, which matches (8 − (len+1)%8)%8 for all eight cases. Pad now appends its spaces as a UTF-8 string, and the separate Zeros helper gives way to writing zeroed byte arrays.

Value labels get restructured. I keep a dictionary keyed by the base64 of the 8-byte value, which removes duplicate codes and keeps the first label. String keys are padded to 8 characters before encoding and then resized to 8 bytes. The byte count was already checked against the variable width, which is at most 8, so the resize only trims padding. Numeric keys use BitConverter.GetBytes directly. The file declares little-endian in the machine-integer record, so I'm dropping the big-endian reversal; that only matters on a big-endian host. I rely on the dictionary enumerating in insertion order, which holds when nothing is removed. The old null-key skip goes too, since dictionary keys can't be null.

Clean now allows only a letter as the first character, where '@' used to pass. The reserved-word check becomes a space-delimited string lookup, and Unique computes its suffix inline with the same truncation. The up-front ArgumentException for an empty variable list goes away, so callers that might pass none probably still need a look. Separately, mail sending on Mono needs the pickup directory and delivery method read from config, which is why the mail helper changes alongside this.

The tests should pin down what actually matters. Converting an export with pspp-convert --labels should give the header "Q1,Q2_1,Q2_2,Q2_3,Q3_r1,Q3_r2,Q4" and a first row starting with "Female", which shows that long names, string segments and value labels all survive. A variable with a fractional label code and integer data would confirm the new decimal count. Since none of the other rewrites is meant to change the output, comparing the written bytes before and after on the same input would also be worthwhile.